The monitor settings of the tone test do not reach the hardware correctly. Enabling channel 1 on the monitor does not turn the hardware monitor on and selects the wrong input. Switching the monitor sound on also forces both channels on. Monitor, talk back and talk forward from the tone logic should all take effect on the hardware.

Today AudiometerMonitor stores SoundOn in a private field and never sets control.On. Setting SoundOn writes the same value to control[0] and control[1], so it overrides whatever channel selection the user made. The indexer passes the channel number straight through to the control, while callers think in channel 1 and 2, so channel 1 probably lands on input 1. I will make SoundOn read and write control.On directly and drop the private field. That keeps the hardware as the single source of truth and leaves the channel flags alone. The indexer will subtract one, so channel 1 maps to input 0. The doc comment needs updating to match. Any caller that already passes 0-based indices still needs checking.

Talk forward has a related problem. The speech path hard-codes SignalType.External, so I am routing it through SignalMapping.Apply and adding MicFwd and IntercomNormalized to the external-like cases. The test should drive ToneTestLogic and assert several things. With channel 1 enabled, Monitor1.On and Monitor1[0] are true and Monitor1[1] is false, and the monitor level is 50. TalkBack.SoundOn is set and its level is 60. Talk forward uses the Recordings signal type, and its attenuator follows a 10 dB level change.